The enumeration wrappers in the dramevel BI utilities are typed against a `pritatix` namespace rather than the real `java.lang` and `java.util` types that the IKVM runtime provides. `ObjectEnumeration` inherits from `pritatix.lang.Object` and takes and stores `pritatix.util.Collection` and `Iterator`. That keeps it from interoperating with genuine Java collections from the rest of the runtime. It should work directly with the standard Java object, collection and iterator types, the same as its sibling enumeration classes.

Right now `ObjectEnumeration` derives from `global::pritatix.lang.Object`. Its private final `collection` and `iterator` fields and its constructor parameter are all `pritatix.util` types. The IKVM `Signature` attributes already describe `Ljava/util/Collection<Ljava/lang/Object;>;` and the matching iterator, so the metadata and the CLR types disagree. That mismatch is the root problem. Any caller handing in a real `java.util.Collection` cannot reach this constructor without some adapter.

Adding an adapter or an overload is one possible fix. Instead I'm retargeting the base class, fields and constructor to `global::java.lang.Object` and `global::java.util.Collection`/`Iterator`, keeping the fully qualified `global::` form this file already uses. The constructor logic stays the same: it stores the collection and calls `iterator()` on it. Because the class should behave exactly as before, the attributes and line tables stay as they are.

This has to happen together with the other enumeration classes. `StringEnumeration`, `CommandEnumeration`, `EventRegistrationEnumeration` and `CategoryEnumeration` are being changed the same way. So are the using-aliases in callers such as the cache and blending code, because a half-migrated codebase would not compile. I still need to check the rest of this file, beyond the parts I'm touching, for other `pritatix` references. A test should build an `ObjectEnumeration` from a `java.util.ArrayList` and check that a single pass enumerates every element. It should also check that the string-array view reflects the whole collection.